The lookup that jumps from the selection to the matching UID row on the VELLENO sheet names its starting cell CurrentCell2. That name does not say the search starts at A1, and it reads like a leftover copy of another variable. Other parts of the add-in are getting the same cleanup. I want the name to say plainly what the cell is, with no change to how the lookup behaves.

Right now the code activates the VELLENO sheet and takes Cells[1, 1] into CurrentCell2. It then passes that cell as the After argument to Find, which searches formulas with partial matching in the forward direction. With the "2" suffix a reader may think there is a first CurrentCell somewhere, or that the cell follows the user's selection. In fact it is only the fixed top-left cell the search starts after. I will rename it FirstCell. That matches the name the EV and TP lookups elsewhere are moving to, so the three searches read alike.

This is a rename only. The Find arguments, the null result that makes Activate throw into the catch, and the EntireRow selection that depends on the active cell all stay as they are. The existing comments already describe the partial-match behaviour, so they need no edit. I could also tighten the match from xlPart to xlWhole to stop UID 12 hitting 112. That is a change in behaviour, though, and it belongs in its own task. A test only needs to confirm that the routine still compiles and still selects the same row for a known UID.